The ball skin screen keeps reacting to ball-selection messages after it is hidden. Every time it is reopened, it responds once more to the same message. Once the screen is closed, broadcasting a selection change should no longer reach it, and reopening it should not stack up duplicate handlers.

Init in BallUI subscribes two Messenger listeners: SelectBall on "Messenger_ChangeSelectBall" and ValueChange on "Messenger_BallSkinDataChange". Hide only unsubscribes ValueChange, and the comment in Init even admits this. So SelectBall stays registered after the UI is hidden. Each later Init adds another copy, and one broadcast then runs SelectBall several times. SelectBall also runs against a hidden UI whose ballSkinItemsDic has already been cleared and whose items are despawned. That could misbehave or throw.

The fix is to make Hide symmetric with Init and remove SelectBall alongside ValueChange. Doing it in Hide rather than guarding inside SelectBall keeps subscription tied to visibility. I'll update the Init comment so it no longer describes the leak. A test should open the ball UI, let it hide, then broadcast "Messenger_ChangeSelectBall" with 0. It should check that the selection still lands where expected, e.g. scene.skins[0] is shown, and that nothing in the hidden UI errors.